The email sender builds an SmtpClient and a MailMessage for each send and never releases either. A connection or message resources can stay held after every email. Each send should free its SMTP client and message once it finishes, whether the send succeeds or throws.

Right now the send method creates a new SmtpClient from _settings.SmptServerAddress and a MailMessage built from the email's sender, recipient, subject and content with IsBodyHtml set. It calls Send and then lets both objects go out of scope. Both are disposable. The client can keep a pooled connection open, and the message holds its body and any attachments until it is garbage collected. Under steady mail traffic those pile up. The comment says failures throw to the caller and nothing retries, so on an exception nothing cleans up at all.

I'll wrap both in using blocks so they are disposed when Send returns or throws. The synchronous, no-retry behaviour stays as it is, and exceptions still reach the caller. I'm not caching one shared client, because SmtpClient isn't safe to share across threads. Also, the setting name's odd spelling probably comes from the settings type, so I leave it alone. A test could confirm that a failing send still throws to the caller.